Code that navigates records names the directions differently from our move/find enum: First, Previous, Prior, Next, DownNext, Last, enuForward, mdMoveNext, mvSameOrNext and others. Those callers should compile and move the same way as with the existing names, without each caller being rewritten.

Today the enum offers MoveFirst, MovePrevious, MoveNext, MoveLast, FindFirst and FindNext, and nothing else. Callers that spell a direction another way (First, Prior, UpPrevious, enuNext, mvLast and so on) do not compile. Rewriting every caller is an option, and so is a second enum with a converter, but both spread churn across many files. Adding alias members keeps one type, and each alias gets the exact value of its target. Code that switches on the enum or compares values then treats an alias and its original as the same direction. I put the aliases after FindNext and give each one an explicit value, so the numbering of the existing members stays as it is.

There are a few edge cases. A switch that lists both an alias and its original as separate cases becomes a duplicate-case error. ToString on an aliased value may return any of the names that share it, so any code that logs or persists the name probably needs a look. The mapping of mvSameOrNext to FindNext and mvSameOrPrevious to FindFirst is my reading of those callers, and it needs confirming. A test should assert that each alias equals its target and that the original members keep their values.